Inside the retry loop of the authentication request, the retry count is copied into a local with the unclear name `globart` before it is passed to the retry helper. Readers have to trace the alias to learn what it holds. The retry limit should be passed directly so its meaning is obvious.

Inside the Task.Run lambda, the code copies `_widgetLongTimeRetries` into `globart`. Nothing reassigns or uses `globart` afterward except as the retry-count argument to the retry helper, next to `firstInterval`, `retryCallback`, `sleepPeriodCallback` and `onFinished`. The name says nothing about its purpose. It sits right beside the comment explaining that stopping depends on `ended` and the retry limit, yet it hides which value that limit is. I'll drop the local and pass `_widgetLongTimeRetries` directly at the call site.

One difference: the local captures the field's value when the lambda starts, while passing the field reads it at the call. The call is only a few statements later, inside the same closure, so behaviour is unchanged unless something writes `_widgetLongTimeRetries` concurrently. Whether anything does still needs a look, but that seems unlikely. No other code refers to the local. A test should confirm the number of attempts still matches `_widgetLongTimeRetries` when `ended` never becomes true.